When a purchase order draft is saved, its unbilled amount does not reflect the line items it holds, even though the line total is stored. Saving a draft should leave the unbilled amount equal to the line totals, so users see what remains to be billed.

The existing test saves a draft through the SaveDraft command. It then reads the order back with GetPurchaseOrderDetailsAsync and checks the single line item (description, quantity, total of 3600 and cost code 10) and that no alerts were raised. Nothing checks the order-level UnBilledAmount. The save path probably writes the lines but never computes or passes that figure, so it likely comes back as zero or stale. The fix belongs in the save logic, probably in the view model or service that builds the save request, and not in the test. That code needs a look to see where UnBilledAmount is set.

I'm not deriving the amount in the UI on read. The persisted value should be right, because other screens probably read it directly. In the test I keep the details object so I can assert on both the line and UnBilledAmount. With nothing billed yet, it should be 3600, the line total, and no alerts should be raised. A later case should cover partial billing.